Two gaps exist in the game's UI test coverage. No test checks that a training mission can be finished through the real flow: training ten T1 infantry at the barracks, paying gold to finish at once, and then claiming the mission from the quest window. Separately, the bronze login chest test only checks the server's food count after the chest opens. It would pass even if the client's displayed food stayed stale until some later refresh. I want both covered, so players see their rewards straight away and training missions can be completed and claimed.

The bronze chest test sets the chest's end_time in the past, taps open, and waits only until the server-side player's food reaches its old value plus 1000. The client's PlayerProxy.Instance.Food is never checked. A client that ignores the reward push and only catches up later would still pass. I will make the same wait also require PlayerProxy.Instance.Food to equal food + 1000, and relabel the wait so a failure says the rewards were not shown at once. If the client does not apply the push directly, this will probably expose it, and then whatever handles the chest-open reply needs a look.

For the training mission I will drive the UI the way a player does. The test goes to the city and taps the active barracks(Clone). It waits for the menu to offer ico_train, taps it, and waits for the trooplist content. Then it types 10 into txtTroopNum and taps btnTrainNow. Finishing with gold avoids waiting out a timer. The test waits for the server to mark mission 1004 with status 1, opens btnQuest, and finds the quest card whose button reads the localised "common.claim". Tapping that button should drop mission 1004 from the player's list.

I check the server state after the training and after the claim rather than only the screen. That way a failure points at the exact step: training, completion, or claim. Matching the card by its claim text instead of its position keeps the test stable if quest order changes. The short wait after entering the city lets the buildings settle before the tap. Picking only active barracks avoids tapping a hidden copy.